The headcount print test picks province 40 (Khon Kaen) and expects its district list to be exactly district 4003, named Dusit like the Bangkok district, on 2021-08-02. It needs that district row in the database, but other tests that list Khon Kaen's districts should not see it, so it should not sit in the shared test data. The test should set up the one district it needs, run the print flow and always clean up afterwards, even when the flow throws. That way it passes alone and leaves the other tests' data as it was.

Right now HeadcountPrintsTheProvinceAndDistrictPicked goes straight into the Through helper. It opens the Yodkom selection form from the SD16 menu, sets dateTimePicker6 to 2021-08-02 and sets cboProvince2 to "40". It reads the scboAmphur items into districts, then re-selects index 0, clicks button1_Click and captures the printed rows. It then asserts that districts equals just "4003" and that the row reads ขอนแก่น / ดุสิต. None of this creates the district. The test only works if an AMPHUR with ID 4003 under PROVINCE_CID 40 already exists.

That row probably should not live in the shared seed. Other tests that enumerate Khon Kaen's districts would pick up a Dusit they don't expect, and their lists would change. So this test has to own the row. I'll create a MyConnection and add a new AMPHUR with AMPHUR_ID 4003, AMPHUR_NAME ดุสิต and PROVINCE_CID 40, then SaveChanges before the form flow starts. The comment above the test will also say it is added here alone.

The removal has to run whatever happens. If the form flow throws, or Through fails partway, a leftover 4003 would break every later test that lists province 40. So the flow goes inside try, and finally deletes the row and saves. Because seen is assigned inside the try, I declare it before the block as List<string>; the compiler's definite-assignment check is fine because the asserts come after the try/finally. I keep the asserts outside the try. They only use values already captured, so the cleanup does not depend on whether they pass.

I considered inserting the row at the start of the lambda, once the form is open. But the form probably loads the district list when the province changes, and placing setup inside UI code makes the cleanup harder to guarantee. Doing it around the whole call is simpler. Two things still need a look: that db.Delete with the tracked entity and SaveChanges works on this context, and that no other test ever runs at the same time as this one on the same database. The test still pins down that districts is exactly 4003, that seen is empty, and the printed province and district.